The shared database connector and parameter libraries have settled on one set of enum names. The dataset-empty check now reports Error, True (empty) or False (has rows). Return types and yes/no values have been unified too. The container class still uses the old names (Error_Occured, True_Result, No_Result, ReturnTypes.ReturnString, ActiveState.Active), so it no longer builds against the current libraries. Please move it to the new names without changing behaviour. Every existence check, load and duplicate-product check must still treat "rows found", "no rows" and "error" exactly as before.

Every database lookup in this class calls DatasetIsEmpty on the connector and branches on TrueFalseErrorType. It uses Error_Occured, True_Result for "rows came back" and No_Result for "nothing came back". The connector has moved to members named Error, True and False. The other classes being moved over at the same time show the result is phrased as the question "is it empty": a True answer means no rows and a False answer means rows. The old names, and the other old variants elsewhere such as Error_Occurred, No and FALSE_DATA, all have to collapse onto these three.

The trap is that the names flip. True_Result meant the query found something, and that becomes TrueFalseErrorType.False. No_Result becomes TrueFalseErrorType.True. A plain text substitution of True_Result with True would compile and quietly invert every check. So I map by meaning, not by spelling. In the loading method, the branch that reads drData and fills typFML_Container, down to KiloCapacityFlag, must sit under False. The "leave the object as constructed" branch goes under True. In the two in-use checks and the duplicate-product check, "rows exist, so return True" goes under False, and "return False" goes under True. The error branch keeps returning True there, which is the conservative answer. In the method that goes through chlHandler.DatabaseObject, the "deleted from another terminal" path returns False under True. The row-count inspection, including the check for more than one row, stays under False.

Two non-enum references also move. The batch card status lookup passes ManageParameters.ReturnTypes.ReturnString, which no longer exists. The comment there says the values are put into the IN list unquoted, so GetValue must hand back numeric text. The batch card class now uses ReturnTypes.ID for the same status lookup against Cancelled, so I use ID here as well. I still need to confirm that ID yields the numeric status key and not a code string, because an unquoted code would break the SQL. The manifest class maps its old enId to NumField1, not ID, so the choice is not mechanical. The duplicate-product query filters on Active = ActiveState.Active. The Active column is a yes/no flag, so YesNoType.Yes is the right member. I should check that its numeric value matches what ActiveState.Active produced, or existing active rows will stop matching.

I keep the Select Case structure as it is, rather than rewriting these checks as direct row counts. The connector's tri-state result is what separates "query failed" from "no rows". It also routes the failure to Err_Handler with GetErrorException. Dropping that would lose the error reporting. The Case Else "unknown results" arm in the loader stays as a guard.

Other callers outside this class probably still use the old names. I'll search the solution for Error_Occured, True_Result, No_Result, ReturnString and ActiveState to catch the rest. This class, the batch card classes and the manifest class are only part of that set.

Tests should pin the mapping by outcome, not by name. For the in-use and duplicate checks, an empty result must give False, at least one row must give True, and a connector error must call the handler and give True. For the loader, a matching row must fill the fields and an empty result must leave the defaults. The duplicate-product SQL should still exclude lExceptID and match only active rows. The status IN list should contain numeric IDs for Entered and InProgress.